The bubble game picks a bubble's colour from its operation using bare numbers 1 to 4. Other mini-games code operations as 0 to 3, so the literals are easy to mix up. The colours should follow the shared named operations, with no change in what players see.

Right now setBubbleColor switches on operation with literal cases 1 to 4: 1 gives BUBBLE_RED, 2 BUBBLE_BLUE, 3 BUBBLE_YELLOW and 4 BUBBLE_GREEN. Any other value leaves the sprite's own colour, and a comment explains the numbering. The operations come from the generator in PlusNumberUtils, which also hard-codes 1 to 4 for the operator in datas[1] and 1 or 2 for the plus/minus flag in datas[3]. Meanwhile the expression-based controllers use 0 to 3. Two numbering schemes held only by convention are fragile, so I want the cases to name the operations.

I will switch on BubbleUtils.ADD, SUB, MUL and DIV. The generator has to use the same names for datas[1], datas[3] and its branch checks, so producer and consumer agree. That is better than keeping the literals and only fixing the comment. The named values must still equal 1 to 4. Otherwise the colour mapping, the generator's branches, and probably any other place that reads these codes would quietly change. Those other users still need a look. The default case still leaves the sprite colour untouched. A test should check that each operation gives its expected colour, and that a value outside the four does not recolour the sprite.